The Edit wrapper class does not work. Every native call it makes, whether the type check, construction, destruction or showing the control, goes to the same icon-editor constructor export in ogww32.dll and never reaches the editor functions. Creating, checking, showing or destroying an Edit from managed code should call the matching native editor routine, so the control behaves as intended.

All four private extern declarations in Edit (CEdit_CheckType, CEdit_Construct, CEdit_Destruct and CEdit_Show) carry EntryPoint = "CPixelEdit_ConstructIconEditor". The managed method names differ, but the EntryPoint overrides them, so the marshaller resolves every one to the pixel editor's icon constructor. The signatures don't match that function either: a Boolean-returning check or destroy call ends up invoking a constructor with different arguments. This probably came from copying one declaration and not updating its entry point. The fix is to point each EntryPoint at the export named like the managed method: CEdit_CheckType, CEdit_Construct, CEdit_Destruct and CEdit_Show. I could delete the EntryPoint argument and let the method name resolve it, but writing the names out keeps the style consistent with the other declarations and makes the intended export explicit.

I still need to confirm that ogww32.dll exports those exact Cdecl names, and that CEdit_Show really returns IntPtr as declared. Other wrapper classes that follow the same pattern are worth checking for the same copy error. A test should construct an Edit under a parent window, then confirm that the type check reports true, that show succeeds, and that destruct returns true without touching any icon-editor state.